Exporting a song as Ogg Vorbis or MP3 fails today, with a message telling the user to export as FLAC or WAV instead. Users want both formats to work, and the song's title and artist should be carried in each file's tags. The third-party notices must also credit whatever new components make these exports possible.

Right now OggEncoder and Mp3Encoder just throw NotSupportedException, because no managed encoder is available to the build. Rather than hunting for a pure managed Vorbis or LAME port, I'm handing the encoding to the system's ffmpeg. FFMpegCore drives it, with libvorbis for Ogg and libmp3lame for MP3. The samples go out as a WAV through the existing WavEncoder and come back as the encoded file, using a scratch temp folder. If ffmpeg can't be started, the Win32Exception becomes a NotSupportedException that still points users to FLAC or WAV. MP3 gets an ID3v2.3 tag and a constant bitrate.

Because FFMpegCore and its Instances dependency now ship, ThirdPartyNotices needs an MIT entry for them. The entry should also note that ffmpeg itself is Debian's package. A test should decode both formats and check the sample rate, frame count, pitch, level, the title and artist text in the tags, the MP3 size against its bitrate, and that progress ends at 1.